On the dashboard's value ruler, tick marks and their labels are drawn even for values below the ruler's low limit, so the scale shows marks outside its range. Also, the level band filled at the right edge between the two level lines disappears or misrenders when the first level line sits above the second on screen. The band should appear whichever line is higher, and ticks should start at the low value.

In the ruler loop, whenever mainStep_ is true the code draws a hard tick with P_White and, if ValuesDrawing is on, the DegValue_ label. Otherwise, when drawIntermediateTicks is set, it draws a lighter tick. Nothing compares DegValue_ to LowValue, so ticks and labels for values below the low limit get painted. I add a DegValue_ >= LowValue condition to both branches. The comparison is inclusive so the low value itself keeps its tick. Only drawing is gated, so DegStep_ and the rest of the loop state advance as before. Whether the loop also overruns the high end still needs a look, but I am leaving that alone.

The level band is built as a Rectangle at y = pos2 + 1 with height pos1 - pos2. As the existing comment admits, that height goes negative when the lines are in the other order, and FillRectangle probably draws nothing for a negative height. I anchor the rectangle at Math.Min(pos1, pos2) + 1 and use Math.Abs(pos1 - pos2) as the height. That is simpler than swapping the two values first. Tests should cover the band in both orderings and with equal positions, and check that no tick or label appears below LowValue.